The main menu has two problems. Opening and closing the ship selection, profile, world and donate panels more than once seems to make their buttons fire several times. The world timer also picks the wrong format: it shows "0H xMIN" style text while less than an hour remains. Buttons should fire once per click, and the timer should show hours and minutes only when an hour or more remains.

The teardown routine that clears button listeners covers settings, rewards, the leaderboard tabs and the donate tiers. It skips shipSelectionButton, profileButton, worldButton and donateButton, and their close buttons. Those listeners are probably added each time the view is set up, so every new setup likely stacks another copy and a click runs its handler again each time. I'll clear all eight in the same place as the others, using the same RemoveAllListeners pattern rather than a new tracking scheme. I still need to check where they are added, to confirm the add and remove sides match.

The timer value named seconds is really a tick count. It goes into the TimeSpan constructor, and later it is divided by TicksPerSecond before reaching SetWorldSlider. The current threshold, 360000L, is therefore tiny in ticks, so almost any remaining time takes the hours branch. I'll compare against System.TimeSpan.TicksPerHour with >=, so exactly one hour shows as hours and minutes, and anything below it shows minutes and seconds. Renaming the variable would be clearer but would spread the change, so I'll leave it. A test should check three cases: just under an hour gives the "MIN SEC" form, exactly one hour gives "1H 0MIN", and repeated setup and teardown leaves each of these buttons calling its handler once per click.